The handler that runs when a grid cell starts editing on double-click takes parameters named `a` and `b`, which say nothing about what they hold. The same kind of unclear naming appears in the cut-tags helper. Readers should be able to tell at a glance what each argument is. Behaviour must not change.

`Cell_PreparingCellForEdit` receives a `System.Windows.Controls.DataGridCell` and a string. It marks the cell as editing, takes its `Content` as a `ContentPresenter`, and applies the template so the editor controls exist before it searches the visual tree. The parameter names `a` and `b` hide all of this. I'll rename them to `dataGridCell` and `key`. I'm choosing `key` because the string probably identifies which column or field the cell edits, though I should confirm that against the call sites. I'll update every use inside the method body. In the other file, `CutSelectedTags(DataGrid a)` gets the same treatment, becoming `dataGrid`.

This is a pure rename. The call sites pass arguments by position, so they still need a check for any named-argument usage. It is also worth confirming that no local variable already uses `key` or `dataGridCell`. Nothing new needs a test. The existing behaviour of the edit-start and cut paths should stay identical and should build cleanly.